Several parsing methods in the Posterous API response parser assign a result to a local variable and then return it on the very next line. This happens in the post-list parser, in parseExtendedInfo and in parseMediumType. The temporaries add noise and make the long LINQ chains harder to read. Remove them and return the expressions directly. The code gets easier to scan and review, and the parsed posts, comments, extended-info dictionaries and medium types must stay exactly the same.

Today the post parser builds its list from root.Elements(GlobalConstants.XML_POST_ELEMENT) through a chain of Select calls, ending in Cast<IPosterousPost>().ToList(). It stores that list in a local called result and returns it. parseExtendedInfo does the same with its SelectMany/Where/Select/ToDictionary chain. parseMediumType stores the outcome of Enum.Parse inside its try block before returning it. None of these locals is read for anything else, so they are plain ceremony.

The fix is to return each expression directly. In the post parser that means putting return in front of the chain and dropping the trailing return statement, so the method ends where the query ends. In parseMediumType the cast and return go onto a single line inside the same try. The catch for ArgumentException, which writes to Debug and falls back to Unknown, is left untouched, so a bad or missing type still degrades the same way. I could also have kept a local for easier breakpoints, but the expressions are already materialised with ToList and ToDictionary, so nothing is lost when debugging.

Evaluation timing does not change, because the queries are still forced before the methods return. Duplicate-key behaviour in ToDictionary is also unchanged. No callers need updating, since the signatures stay the same. The existing parser tests should simply keep passing: the post and comment counts, the extended-info keys and values, and an unknown medium type string mapping to Unknown.